If I type something that isn't a number into a band's frequency box and confirm it, the error is silently swallowed. The page then seems to stop refreshing and my bad text stays in the box. Bad input should instead be dropped, and the display should go back to showing the band's current value.

In each of the three edit handlers, the confirm path parses TextBox.Text with int.Parse. For frequency, the value is then clamped to 20..20000. A non-numeric string throws, and the empty catch(Exception) swallows it. Nothing else happens on that path, so Coowned.IsRefresh is left in whatever state it was in during editing. My guess is that it is false while the user is typing, so the textbox isn't overwritten. That would explain why the page stops updating and the bad text sticks. This still needs a look at where IsRefresh is cleared.

My fix is to set Coowned.IsRefresh = true inside each catch, and to update the comment above the parse. I'm not using a finally block, because that would also run for keys where editing should continue. I'm also not switching to TryParse, because that would restructure three handlers for one recovery step. A test should enter non-numeric text, confirm it, and check two things: refreshing resumes, and the next paint shows the band's previous value. It should also check that valid frequencies are still clamped to 20..20000.